The master server limits large update downloads to 2 at a time per address and 32 in total. When one address is refused a third download, the refusal still lowers the overall count, even though that count was never raised for the request. After such refusals, more than 32 downloads can run at once. A refusal should leave the total unchanged, and a test should show that the 32-download cap holds.

In the download branch of the master server, the per-address counter in Downloads is raised first. The total is raised only if the per-address check passes, because the `||` short-circuits. The refusal path always lowers both counters. So a request refused for being a third download from one address never raises _totalDownloads, yet still decrements it, which gives the total a free slot. The simplest fix is to use a non-short-circuiting `|`, so both increments always run and the shared undo stays correct. I could split the checks and undo each counter separately, but that means more branches to keep in step. I'll add a comment explaining why the operator is `|`.

The test needs downloads that stay open. I'll write a 16 MiB file and request it with ResponseHeadersRead, so the bodies are never read and each response holds its slot. To get distinct addresses, a helper builds an HttpClient whose SocketsHttpHandler binds each socket to 127.0.0.i before connecting. I should check that the test file already imports the socket and IP types. Addresses 1 to 16 take two downloads each, which makes 32. Address 1 also tries a third, which must get 429. Address 17 then tries one download, which must also be refused. With the old operator, that earlier refusal would have freed a slot and let address 17 through. All held responses are disposed in a finally block so their slots are released.